The farm level that the test harness builds is too thin for whole rounds to play out. The end-of-round results panel and the pause screen are empty objects. Rocks, crumbling cubes, water and lava are bare tagged items, and the pipe rows are empty placeholders. The character also cannot swim, and there are no high-score markers. As a result, tests cannot check rock smashing, a rock falling on the character, quest payouts, or the XP, medal, high-score and level-up results. The built scene needs the parts these scripts rely on, so that full rounds behave as in the game.

The builder currently gives the character its sensors and camera holder, then hands MainScript an "XP Bar" that is just an inactive empty child of the camera. Options gets a "Pause Screen" that is an empty inactive object with no parent. On the Cloner, `rock`, `brokenCube`, `water` and `lava` are all built with `Item`, which gives a name and a tag and nothing more. Each of the three `piper` entries is an empty inactive "PIPE ROW". That is enough for the scene to load and for digging through plain blocks. However, none of the scripts that run rocks, crumbling, water, pipes or the end-of-round screen have anything to attach to, so the round tests I want to write would fail for missing parts rather than on game logic.

I want to replace each stub with a small builder that has a comment saying what the script needs from it. `Results` puts a `LevelScript` on the XP bar with `coinage` at 150. It also gives that script its medal, sparkle, confetti, banner and fade objects as hidden children, and adds a next-level button that starts at zero scale and holds a "nextLevel" box. `PauseScreen` parents the screen to the camera, puts a `LevelScriptPause` on it, and adds the easy-mode banner and "leaderboard2" boxes. I am reusing the reflection idea that already fills MainScript's hidden fields, but as a general `Hidden(script, parent, fields...)` helper, because LevelScript has many such fields. Writing each assignment out by hand would be noisy and easy to get wrong.

Each Cloner prefab also gets what its script expects. The rock is a box tagged "Rock" on layer 9 with `RockFall`. Water is a trigger box with an inner, slightly smaller trigger that carries `WaterBreak`, which is wired to its parent, a "Water Break" transform and a "Dummy" item. The broken cube is tagged "BrokenBlock" and has a thin trigger top with `CubeBreak` and a "Little Cubes" holder. Lava becomes a trigger box. A pipe row gets ten blocks from x -14 to -5, a "Pipe" trigger with `PipeCollide`, a `PipeBehavior` wired to it, and six child objects, with a `ParticleSystem` on the ones named "particles…". I route everything except the pipe rows through `Engine.Prefab`, like the cake and coin, so clones come from a template. The pipe rows stay as inactive objects added to `piper` the way they were.

The character needs an `AudioSource` and a `WaterPhysics` component. MainScript gets four `HighScoreMarker` objects, numbered 0 to 3, for the high score and its fractions. It also gets a `highScoreStuff` prefab that destroys itself after 2 seconds. I call `Engine.Blanks` on each new script, which probably fills its remaining reference fields with placeholders, so unset fields do not throw.

There is an edge case in `Session.Place`. It currently deactivates whatever `At(x, y)` finds. Once cubes can crumble away, the ray may hit nothing, or only the character's sensor. So that helper has to skip a null result and anything tagged "charaCollide". Otherwise, placing a special where a block has gone would hide the character's sensor or fail.

The tests should pin down the following behaviour:
- A rock dug into from above or from the side is smashed: `rocksSmashed` goes up, the rock is hidden, and the character moves into its place.
- A rock left hanging over a dug-out column falls and kills the character, sets `rockDeath`, and brings up the results.
- A level-three quest completes only when its count is reached, shows the quest confetti, and the results pay out coins and advance the quest.
- Ending a round after some digging awards XP, the medal and the high score, and levels the character up from 99 XP.

Because the rows' specials are random, the tests should put plain blocks under the character first.